The copy routine `bef`, which copies one shared reference into another, has its own hand-written copy-and-add-reference logic. That logic reads the control-block pointer at a suspicious offset and tests only 32 bits of it. It should copy and reference-count exactly like the module's other shared-reference assignments.

Right now `bef` copies 8 bytes from `_Val` to `_Ptr` as a single long. It then reads an int at offset 4. If that int is nonzero, it reads an `SSPCountedBase*` from offset 4 and calls `AddRefCounted` on it. On a 64-bit build that pointer read runs 4 bytes past the 8 bytes just copied. The null test also checks only the low half of the pointer, so a control block whose low 32 bits are zero would be skipped. This layout math also differs from how the rest of the module handles shared references, so the copy and the release paths can drift apart.

Rather than fixing the offsets inline, I'll make `bef` an expression-bodied call to `AssignSharedRef(_Ptr, _Val)`. That gives every copy one definition of the layout and the reference-count bump. I still need to check that `AssignSharedRef` takes `kk*` arguments, copies the full object, and increments only for a non-null control block. I also need to check whether it releases the previous target, because `bef`'s callers likely expect plain copy-construct semantics with no release. A test should copy a shared reference with a live control block and assert the count goes up by exactly one. It should also copy a null one and assert no count is touched.